In the account clearing child window, removing a receipt row leaves the displayed difference stale. The difference only updates later, when some other handler happens to run. It should update right away to reflect the remaining receipts, so users see the correct outstanding amount while clearing accounts.

Right now the delete button handler takes the sender's DataContext as a ReceivablesModel and removes it from _vm._ReceivablesList. It never touches _vm._Mean, so the difference between the receipts total and _vm._AccountSum keeps the old value. The existing comment says as much: it only changes when another handler runs, probably Money_ValueChanged or something similar. The fix is to recompute right after the removal. I sum _Money over every remaining item in _ReceivablesList into a decimal, starting from zero, then set _Mean to that total minus _AccountSum.

I'm recomputing from the full list rather than subtracting the removed item's amount. That keeps the value correct even if it had drifted before. If the list becomes empty, the sum is zero and _Mean becomes minus _AccountSum, which is the expected result. The sign convention is receipts minus account sum, and the other handlers that set _Mean still need a look to confirm they use the same convention. This logic probably duplicates what they do, and pulling it into a shared helper would be a reasonable follow-up. A test should remove one of several receipts and check _Mean, then remove the last one and check it again.